The zoom-limit test sits in RuleTests, while the job-level test J8 in JobTests only checks a single wheel step and a vague decrease. The clamping coverage should live in J8, so the job spec fully pins down zoom bounds and saving, and the duplicate test should go.

Right now RuleTests has Zoom_StaysWithin36And77AndSoDoesTheSavedZoom. It presses F10 and feeds seven "wheel up" events, then expects FOV 77 and zoomAmount=12 in the settings. After a restart it checks 77 again, then feeds "pad 7 1000" and expects FOV 36 and zoomAmount=-29. Meanwhile J8_ZoomIsSavedAndUsedAtTheNextStart in JobTests only checks one wheel step to 67 with zoomAmount=2. After the restart it checks 67 and then only asserts that FOV drops below 67 after "pad 7". The two tests overlap, and the stronger checks sit outside the job suite.

I am folding the stronger assertions into J8 and renaming it J8_ZoomStaysWithin36And77IsSavedAndUsedAtTheNextStart. Because J8 then covers the same thing, I delete the RuleTests version rather than keep a duplicate. The exact bounds, 77 at the top and 36 at the bottom, stay pinned, along with the persisted values 12 and -29 and the value reloaded after Program.Start. I should also check that nothing else in RuleTests depends on the removed test.